Submitting a new guard ticket sends the request but never tells the caller how it went: neither the result nor the errorHandler callback fires. Callers that wait on these callbacks hang or show nothing. They should get the created ticket on success and an error callback on failure.

Right now the submit-ticket method builds its data dictionary, including guestName, and awaits DoPost against api_guard_submit_new_ticket with dataJson set. It throws away whatever comes back. The result and errorHandler parameters are never invoked, so nothing upstream learns whether a ticket was created. I'll switch to PostDataAsync typed as EnServiceRequest, passing the same endpoint and data, so the reply is deserialized. I treat the call as a success only when the returned ticket has a non-empty Id. A null reply or an error body that deserializes with no id both count as failures and go to errorHandler with a null first argument and "Response null or failed". I keep both invocations null-conditional because callers may omit either callback.

I still need to check that PostDataAsync returns null on transport failure instead of throwing, and that its argument order (the two nulls before data) matches how DoPost took dataJson. Tests should cover three cases: a reply with an id calls result exactly once, and null replies and id-less replies each call only errorHandler.